When the resolver is created with a component path that isn't written in canonical form, such as one with a doubled separator, the component itself isn't left out of the files it can resolve. Any spelling of the same existing path should behave identically.

In the constructor, when `componentAssemblyPath` exists, I take `_directory` from it with `Path.GetDirectoryName`. I then collect every "*.dll" under that directory into a `HashSet<string>` and remove the component path. As the existing comment says, that removal matches the exact string. `Directory.GetFiles` builds its results from `_directory`, so they come back in one normalized spelling. A caller passing "dir//Plugin.dll" therefore never matches "dir/Plugin.dll", and the component stays in the set. Relative paths and "." segments have the same problem.

I'll canonicalize the incoming path with `Path.GetFullPath` before taking its directory. The directory and the enumerated files then derive from the same absolute form as the string being removed. Comparing with a looser comparer would also work, but it wouldn't fold separators or relative segments. The enumerated paths also become absolute, which the later name matching in `TryFind` tolerates because it only looks at `Path.GetFileName`. I'm also tightening the `TryFind` comment. The test setup switches to the doubled-separator form, so the existing tests check that the component is still excluded while "Dep" and the native library still resolve.